The service class that talks to the backend is hard to read because its names say nothing about what they hold. Several methods take a parameter called just `value` even though it is a news id or an account id. The local that holds a chairman-message request body is called `loginObject`, the HTTP response is called `httpclient`, and the split date is called `str`. The public method that checks the location has a name suggesting it returns a locator object. Please give these clear names without changing any URL, request body or result, so the code is easier to maintain.

This class builds request URLs and JSON bodies and sends them through a shared `client`. The logic works, but the names mislead anyone reading it. `GetNewsDetails(string value)` puts its argument into `newsId=`. `GetBillDetails(string value)` and `GetBillHi(long value)` both put theirs into `AccountID=`. The method that builds the monthly bill amount URL formats the current date as "yyyy.MM", splits it on '.', and keeps the pieces in `str`. Index 1 becomes the month and index 0 the year. The two chairman-communication methods fill a `JObject` named `loginObject` even though no login takes place. They wrap it in `requestcontent2`, with no first one anywhere, and store the `PostAsync` result in `httpclient`, which is a response and not a client. Finally, `GetGeoLocator` returns a `bool` that gates `GetPaymetOutlets`, so a name built around obtaining the location fits better.

I want this to be a pure rename, so that nothing a server sees can change. I rename the parameters after what the query string calls them: `newsId` and `accountId`. I do not invent a new domain term. The split array becomes `yearAndMonth`, which matches both the format string and the order of the indexes. In both chairman methods the body becomes `requestBody`, the content becomes `requestContent`, and the result becomes `response`, so the two methods read the same way. I leave the URL literals untouched, including the odd trailing `+ ""`. I also leave the JSON keys "ConsumerName", "ReferenceNo", "AllSendersAndReceivers" and the rest exactly as they are, because the backend depends on them. I could also tidy `Severurl`, `usrurl`, `GetPaymetOutlets` or the capitalized parameters such as `Refnumber` and `SenderRecivers`. Some of those are public and would spread much further, so I keep this change narrow.

The public method rename is the only change that reaches every caller beyond the file. Inside this class, `GetPaymetOutlets` calls it, and I update that call. Other pages or view models probably call it too, so I still need to search the whole project for `GetGeoLocator` and fix every call site, or the build breaks. Parameter renames are source-compatible for positional calls. A caller that uses named arguments such as `value:` would fail to compile, though, so the same search should cover that.

There are edge cases to keep in mind. `int.Parse` on the month piece and the string use of the year piece must stay byte-for-byte the same. That includes the culture-dependent formatting of `DateTime.Now`, which this change does not touch. In the update method, the `SenderRecivers != null` guard must still decide whether "AllSendersAndReceivers" is added. Only the receiver name changes there.

This matches naming cleanups happening in other classes in the same sweep. On the fault report history page, the tap recognizers are being renamed by role, menu and back, and the loop variable becomes the singular `fault`. On the FAQ detail page, `EntityId` is being renamed to `faqIndex` because it is an index into both language lists, and the web view source gets a clearer name. Keeping the style consistent across these files is part of the point.

No tests are needed to check new behaviour, since there is none. If I add a test, it should pin down the exact URL each renamed method passes to `GetData`. For `GetBillDetails` that is "/Account/GetAccountBillDetails?AccountID=" followed by the id. For the chairman create and update methods it is the exact JSON sent, checked with and without `SenderRecivers`. It should also confirm that `GetPaymetOutlets` still returns null when the location check fails.